The document converter no longer builds against the current FREngine interop declarations. It uses enum members that the engine types do not declare under those names: the license page counter, the barcode block type and the PDF/A export format. It also compares the configured log level against a value whose type probably no longer matches the config property. Until this is fixed we cannot build or ship the converter. I want it to compile against the declared engine API and behave exactly as before: same page-limit messages, same barcode detection, same PDF/A output, and engine logging only at Debug level.

Right now the converter reads the license's page counts through Volume and VolumeRemaining, indexed with LicenseCounterTypeEnum.LCT_PAGES. It picks out barcode blocks by checking block.Type against BlockTypeEnum.BT_BARCODE. It exports with FileExportFormatEnum.ECF_PDFA, and it turns on engine file logging when config.LogLevel equals LogLevels.Debug. The interop declarations give ILicense Volume and VolumeRemaining as read-only dictionaries keyed by LicenseCounterMeasuringUnitEnum. The comment there notes that C# cannot declare indexed properties, so a map stands in for the engine's indexer. IBlock declares a Type property of BlockTypeEnum, and IFRDocument.Export takes a FileExportFormatEnum. The names the converter uses do not line up with any of these, so the file fails to compile.

The fix is to use the names the declared API actually exposes. The page counter key becomes LicenseCounterMeasuringUnitEnum.LCM_Pages, the barcode type becomes BT_Barcode, and the PDF/A format becomes FEF_PDFA. Because Volume and VolumeRemaining are dictionaries, the existing bracket syntax still works unchanged, so every call site only needs the key swapped. I could wrap the license in a small adapter that keeps the old enum, but that would add a translation layer for no gain and hide which engine unit is meant. Renaming in place keeps the code close to the engine's own vocabulary.

The log level check is a separate mismatch. Logger.Log elsewhere still takes DataModel.Enums.LogLevels, so that enum still exists. The config's LogLevel property is probably typed as Logging.LogLevel, and comparing it to LogLevels.Debug no longer compiles. I need to confirm the type of config.LogLevel before switching the comparison to Logging.LogLevel.Debug. Any cast here would silently compare unrelated numeric values.

Semantics must not drift. The exceeded check still treats only an exact zero remaining as exceeded. The remaining-count method, the usage figures built from num and vol, and the "0 of {limit}" message all read the same counters, so they keep their current meaning. One new risk comes from the dictionary form. If the map has no LCM_Pages entry, the lookup throws KeyNotFoundException instead of returning a number. I should check how the interop fills these maps, though I'll keep the indexer access as it is for now. I'll also search the rest of the project for remaining uses of LCT_PAGES, BT_BARCODE, ECF_PDFA and the old log level comparison, since other call sites probably need the same renames.

Tests should pin down three things. The exceeded check must be true exactly when VolumeRemaining for LCM_Pages is zero. The message must report the Volume value for that unit. The barcode loop must skip null blocks and any block whose Type is not BT_Barcode. Export should be checked to receive FEF_PDFA with the image-only PDF/A compliance mode. Finally, engine logging should switch on only when the configured level is Debug.